The LNDataType values are named inconsistently: different files refer to them as Time_Weighted, TypeA, AllValues, Percent, EquivalentLevels and Equivalent. Code should use one agreed pair for time-weighted data and equivalent levels, so the Ln settings dialogs and the parsing and serialization paths agree.

In this window, the handlers cmbLnDataType_SelectionChanged and cmbLn2DataType_SelectionChanged turn on the matching time-weighting combo box only when the selected data type's string equals LNDataType.Time_Weighted. Other files compare against TypeA, or assign AllValues, Percent, EquivalentLevels and Equivalent. These name only two cases, so the enum is settling on two members, DATA for time-weighted (LAF/LAS-style) data and EQUIVALENT for equivalent levels. Here, the time-weighted case maps to DATA. The check stays a string comparison on SelectedItem, because the combo box is probably filled with the enum's names. I am keeping that comparison rather than switching to a typed cast, to keep this change small.

Every other place that uses the old names must move too: the other dialog, and the text and JSON readers and writers that map "eq" suffixes. The LNDataType definition probably needs a look as well. A test should check that selecting DATA enables the time-weighting combo box and selecting EQUIVALENT disables it. It should also check that an "LAeq"/"LAF" round trip through the readers and writers keeps the type.